The OpenFeint bridge methods IsUserLoggedIn and GetUserUniqueID are cluttered: each sets a local to a default that is overwritten at once, and the login flag has a vague name. Tidy them so they read clearly, without changing what either returns.

Right now IsUserLoggedIn declares `has` as false, then overwrites it straight away with the result of `cls_OpenFeint.CallStatic<bool>("isUserLoggedIn")`. It then checks `AndroidJNI.ExceptionOccurred()`, clears any pending exception, and returns the same value on both paths. GetUserUniqueID does the same with `returnvalue`, setting it to `string.Empty` before overwriting it with the call to `getUserUniqueID`. Those starting values are never read, so they only suggest a fallback that does not exist. I'm renaming `has` to `loggedIn` and updating the comment to match. In GetUserUniqueID I'm returning the call result directly.

The behaviour has to stay exactly the same. That includes the exception clearing, which matters so a pending Java exception does not leak into the next JNI call. I'm keeping the duplicate return in the exception branch to make that intent explicit. A test should confirm that IsUserLoggedIn still clears a pending exception and returns the call's value, and that GetUserUniqueID passes through whatever the Java side returns, including null.